The parameter settings class exposes the anchor document, rail tint, fittings, bend profile, coating threshold, bracket, flange finish and visibility flag as public properties. Anything that walks public properties, probably including XML serialization, therefore picks them up along with the real settings. Those values should stay reachable from code as explicit get and set calls, for example Anchor() and Anchor(value), but should no longer look like data properties.

Right now Anchor, Rail, Fittings, Profile, Coating, Bracket, Finish and Visible are plain auto-style properties over private fields. Unlike Items, none of them carries XmlIgnore, so the XML serializer, and probably any property grid or binding, treats them as part of the persisted settings. The code itself suggests adding [XmlIgnore] to each one the way Items does it. That only hides them from the XML serializer, though, and other reflection-based consumers would still see them. I'd rather turn each one into a pair of overloaded methods: a parameterless getter that returns the field and a void setter that takes the value. Methods are invisible to property-based reflection everywhere. C# allows the two to share a name because the parameter lists differ.

Secondary settings, the property backed by needsUpdate, and Items keep their current property form. Every caller that assigns with `x.Anchor = ...` or reads `x.Visible` has to switch to the call syntax, including any object initializers. Any string-based binding or reflection lookup on these names also needs a look. A method group used as a delegate could become ambiguous now that the getter and setter share a name. Tests should check that each setter/getter pair round-trips its value, and that serializing the settings no longer emits elements for these eight members while the remaining properties still appear.